The API library has to build against a target framework that does not have some of the newer base-class APIs it uses today. The MAC-address lookup, which runs ping.exe and arp.exe, fails to compile there. The websocket connection should also move onto the library's own internal client. Callers should see the same behaviour: host names still resolve to an IPv4 address, the arp lookup still runs, and connection-state events keep working.

The MAC lookup first checks whether the input parses as an IPAddress. If it does not, the code runs "ping.exe -4 -n 1" on the host and pulls the first dotted-quad from the output. It then runs "arp.exe -a" on that address and reads the result. Both ProcessStartInfo objects fill ArgumentList through a collection initializer. ArgumentList does not exist on the older framework surface, so this is where the build breaks. The fix that works on every target is the plain Arguments string: "-4 -n 1 " plus the host, and "-a " plus the address. The argument order and the flags stay the same, and so does the output parsing. ArgumentList escaped each element for us. With a joined string, a host containing spaces or quotes would be split differently, which is worth keeping in mind.

The same file also has to reference the internal websocket client, so it needs a using for DravaVia.API.Internal.WebSocket. The ConnectionStateDelegate declaration is leaving this file. It probably moves next to the other public delegates, and I still need to check that it is declared exactly once in the DravaVia.API namespace so that subscribers keep compiling. A test should build the library for the older target and run the lookup with both a literal IP and a host name, to confirm that each command still gets the same arguments.